Today the skin manager only knows the skin's reference screen size. It cannot supply a GUISkin for windows and dialogs, and it cannot give language menu flags that match the current skin. Windows and dialogs should draw in the active skin's GUISkin, and the language flags should follow the skin too. A development skin should load from Resources using its own prefix.

The constants class holds resource folder names such as SKIN_GUI_SUBMENU_ICONS and "Skins/Text2D". It also holds name suffixes such as TEXT2D_BG_COLORED, which start with a space and are appended to a skin prefix. The skin manager now has to load two more asset kinds: the skin's GUISkin, and one language icon per language. So I need two folders ("Skins/GUI" and "Skins/Language Icons") and two suffixes (" GUISkin" and " Language Icon"). They follow the same leading-space convention so that prefix plus suffix gives the asset name.

I keep these strings in kConstants rather than inlining them in kSkinManager. That matches how the other skin assets are named. A development skin builds folder + "/" + developmentSkinPrefix + suffix, while a normal skin passes only skin.prefix + suffix to LoadAsset, so the folder constants apply only to the development path. The language icon name also gets " " + language.id appended. A test should load a development GUISkin and an icon by these exact names, and check that a missing icon leaves the existing flag icon unchanged.